The workflow editor in the configuration manager edits only a workflow's name, category and description. Its diagram of steps and paths cannot be changed there, so a workflow's shape can't be edited from the manager at all. I want the editor to show the workflow's diagram with the usual workflow toolbar, as the Jobs view has it. An edit there should wait for OK and be saved then, with its layout, and not before. A job type pointed at that workflow should then create jobs that carry its steps and start at the first one.

Today frmWorkflow holds three text boxes and OK and Cancel. It states outright that steps are not edited there, so StepsChanged always stays false. The client's Jobs view already has a full diagram editor, subpanelWorkflow, with its toolbar of workflow commands and a dirty flag that defers saving. Reusing that panel inside the form beats writing a second editor. The form gives the panel the database and calls Attach(null). On showing, it sets CurrentWorkflow to the workflow. The toolbar is the one configured for the Jobs view's panel, read from the client's configuration file. When that file is missing, the XML is empty.

OK has to save the panel before it stores the workflow. If the panel is dirty, the form calls Save. If the panel is still dirty afterwards, it did not find the workflow valid, so the form stays open and stores nothing. Otherwise StepsChanged becomes true. The existing name checks still run first. A new workflow starts with an empty diagram. Cancel should leave the stored workflow untouched, because the panel only writes on Save.

The tests in this class need the JTXUI namespace imported so they can name subpanelWorkflow. The first test opens "Parcel editing" and finds the panel in the open frmWorkflow. It selects the "Failed" edge and clicks DeleteCommand, answering Yes to the confirmation. It then checks that the stored workflow still has 4 paths before OK and 3 after, and that Layout is not empty. That pins down both the deferral and the save. The second test gives the "Field Survey" job type that workflow and creates a job. The job's steps should read Define AOI, Edit Parcels, Run QC, Close Job, and the current steps should be exactly step 1. That proves the job type really hands its workflow to new jobs.

The same panel in the Jobs view needs a matching check. After an edge is deleted there, switching jobs should bring up the save prompt. Answering No should drop the edit, so the edge count returns to 4.